The chart code reaches several members through one-line extension aliases that only forward to an existing member. UTCToHomeTime calls ToLocalTime and ignores its day-highlight flag. Collect and BuildProfile call BuildProfileWithRange. GetSelectionKind calls GetKind. Having two names for one operation makes the code harder to follow, and the unused flag suggests a highlighting behaviour that does not exist. The aliases should go, and every caller should use the real member directly. Volume profile period starts, profile price ranges and the filter checks in this file must behave exactly as they do now.

This file uses three of the aliases. In the day and week cases of the volume profile period setup, it builds the bin start date and passes it to GetSettings().UTCToHomeTime with the account's DCache and a literal false. The extension body shows that this flag is discarded and the call just returns settings.ToLocalTime(utc, dc). For each volume profile, it also fills _historicalPnLCumulated through BarStatisticsData.Collect, passing ref MinPrice and ref MaxPrice. Collect in turn calls BuildProfileWithRange with out min and out max. Finally, the data-filter check calls filter.GetSelectionKind() three times, and that alias only returns t.GetKind().

These aliases are being removed from the extension blocks, so this file will no longer compile until each call site uses the underlying member. No behaviour needs to change.

The time calls are the simplest. I call ToLocalTime(date, DCache) and drop the false, because the flag was never read. The day-alignment arithmetic stays as it is: the remainder of (start.Day - 1) modulo stepVal, the new DateTime built from start.Day - remainder, and the period tick constants. The Monday shift in the week case also stays as it is. Only the conversion call changes.

The profile call needs care about argument order. Collect took (ref min, ref max) and forwarded them in that order to BuildProfileWithRange's (out min, out max). So here I keep MinPrice first and MaxPrice second and switch ref to out. The other alias, BuildProfile, took max before min, and its caller elsewhere has to swap its arguments. That trap does not apply here, but it is exactly the kind of slip I need to check. MinPrice and MaxPrice are fields on VolumeBin, so passing them as out is fine. With out, their earlier values do not matter. The method sets them, to NaN when the range has no trade according to its summary. Compute then runs on the new values as it did before.

For the filter, I replace GetSelectionKind() with GetKind() in the Base check and in the Range/Volume check. The conditions stay the same: period seconds above 0, the 2011 exclusion, and seconds <= GetPeriodSeconds().

I could keep thin wrappers, or mark them obsolete, but the point of the work is one name per operation. Callers in other files are being moved to the real names at the same time, so the aliases will have no users left. I still need to search the project for any remaining uses of UTCToHomeTime, Collect, BuildProfile and GetSelectionKind before they go.

A test should check that day and week volume bins get the same start times and periods as before for a fixed input date and stepVal. It should check that MinPrice is the lowest and MaxPrice the highest traded price over a bar range, and NaN for a range with no trade. It should also check that the filter check returns the same result for Base, Range and Volume selections around the seconds boundary.